Schema version numbers and the five-stage patch-chain limit are hard-coded as literal 1s and 5s across the codebase, including in the release builder. When one of these values changes, every copy has to be found by hand. Each value should be defined once and shared by writers and readers.

Today the release builder writes a new pack manifest with SchemaVersion set to the literal 1. It decides to emit a fresh bootstrap when there is no previous release, when releasesSinceBootstrap reaches 5, or when cumulative changed bytes cross 30% of the current size. That 5 is not an independent choice. It keeps the chain of patches behind any release within the limit the install engine enforces, where it rejects chains shorter than 1 or longer than 5. If one side changes and the other does not, the builder can publish chains the client refuses.

I want the builder to use PatchChainResolver.MaximumPatchStages and SchemaVersions.PackManifest, and the install engine to compare against the same constant. That requires a using for Launcher.Core.Installation here. The contract records' defaults and SourceSnapshotBuilder move to the matching SchemaVersions entries. The 30% threshold stays local because nothing else depends on it. A test should pin that a bootstrap is forced exactly when releasesSinceBootstrap equals MaximumPatchStages, and that the manifest's SchemaVersion equals SchemaVersions.PackManifest.